Loading project definitions has gaps. A bit variable whose BaseAddress attribute is empty should still load with its bit index. A struct member written in lower case in the XML, such as "z", should still be found by a name like "S(1).Z". Loading a missing file into a collection that already holds variables should leave none of the old names findable, so lookups don't return stale entries.

The struct item reader copies the Name attribute as written, while variable names are looked up in upper case. A member declared as "z" is therefore never matched by FindFromName("S(1).Z"). I'll upper-case item names when reading them, as variable names are, rather than making every lookup case-insensitive. The Enum.Parse of VarType stays case-sensitive. The BIT variable with an empty BaseAddress is probably rejected or mis-parsed because the address fails to parse. It should load with BitIndex and IsBit intact. When ProjectVariables.Load gets a missing path, it probably returns early and leaves the earlier name index behind, so FindFromName still answers.

In the tests, I'll add an "EB" bit with an empty base address to the sample definitions and assert that it loads with BitIndex 5 and IsBit set. I'll rename the Z member to lower case, and the existing "S(1).Z" check then covers matching regardless of case. The missing-file test first fills the collection from the sample definitions, then loads a missing path and asserts that FindFromName("L") returns null.